On Mono, the lighter (limited-function) work screen does not refresh its bound fields when the shown work item changes in code. The clearest case is saving a new work, which assigns a 工番 that never appears on screen. The fields should always reflect the current item's values.

Under Mono, the BindingSource does not pass a list item's PropertyChanged on to the controls bound through it. So when the code sets properties on the current work_tbl, such as the 工番 assigned on save, the TinyWorkDataControl fields keep showing stale values. Another screen handles this by calling ReadValue on every binding in the CurrencyManager right after a successful save. That only fixes the save path, and it makes each caller remember to do it. I prefer to put the fix in the control: subscribe to PropertyChanged on whatever item is current, and move the subscription whenever CurrentChanged fires. I also unhook the previous item so it does not keep refreshing the screen. The Current item may not implement INotifyPropertyChanged, or may be null, so I cast with "as" and skip it in that case. With the fix in the control, the per-save ReadValue loop in that other file becomes redundant and comes out.

A test should open TinyWorkForm, create a new row with F3, fill in the required fields, and save with F6. It should then check that the assigned 工番 on the current item matches the database row and that 工番枝番 is 1.